The account launcher has several ways of hanging or getting stuck. If the main client executable is missing, the warning appears but the app keeps running. An account whose helper exits still looks busy internally. If a "starting" row is found while processing rows, the rest of that work is skipped. A helper that never reports back blocks further launches forever. All of these should recover cleanly.

In the constructor, when exeFile is missing, the code shows a message and calls Application.Exit(). That runs before the message loop has started, so it probably has no effect and the form still opens. Environment.Exit(0) ends the process outright, which is what the comment intends. When a helper reports "exit", the handler removes the account from runList and clears the row's subitems, but it leaves tmpacc.status at its old value. Any later check of status would then treat the account as still active, so I reset it to an empty string there. The same handling exists in another form, and it needs the same two fixes.

In the row loop, meeting a "启动中" row currently returns from the whole method. Using break instead leaves the loop but still lets the code after it run. I still need to check that this is the right scope. The launch wait spins on loginOK with no upper bound. I am capping it at 1500 iterations of 10 ms sleeps, about 15 seconds, so that a helper which never says "run" or "zanting" no longer blocks the queue. Tests should cover a missing exe, a status reset after "exit", and a silent helper that times out.